The HUD indicator's visibility check still uses older level-flow and intro-timeline enum values (PreIntro, EliminationScoreScreen, HealthBar). They no longer match the current ELevelFlowState and EStartSequenceOsdElement enums that the other HUD elements now use. The indicator should follow the same visibility windows as the other HUD elements.

The indicator works out `visible` from ordinal comparisons on ELevelFlowState. It is hidden at or below PreIntro and from EliminationScoreScreen onward. During the intro it appears only once the timeline reaches EStartSequenceOsdElement.HealthBar. The other HUD widgets now compare against Intro, Finishing, Outro and a single EStartSequenceOsdElement.Visible threshold. So this file is probably the one still naming values from the old enum layout. I will keep the ordinal-comparison structure because the surrounding code and comments rely on it. I will switch the bounds: hidden at or below VehicleSelection, hidden from Finishing onward, and shown in the intro once the timeline reaches Visible.

The comments that mention PreIntro, EliminationScoreScreen and HealthBar will need rewording. The new lower bound is inclusive of VehicleSelection, whereas siblings use `< Intro`. I need to check that nothing sits between VehicleSelection and Intro in the enum. Tests should pin the indicator's visibility at VehicleSelection, Intro and Finishing, and at both sides of the Visible point on the intro timeline.